Some flow-model behaviour is wrong and the tests pin it in place. A work unit whose dependencies all point to ids outside the graph is never reported as an initial unit, so it would never be started. A unit's compressed properties content also keeps returning an old snapshot after a property changes. Both should reflect the current graph and properties. The tests should also check that a container holding a plain list of numbers survives a JSON round trip.

In FlowGraph.GetInitialWorkUnits, a unit counts as initial when its Dependencies is null or empty, or when GetWorkUnit on its own key returns null. The table is keyed by that same id, so the last check never succeeds. The result is that any unit with at least one dependency is excluded, even when every dependency names something that is not in the graph. The test graph only has b, which mixes "a" with "missing", so it never exercised this. I'll add d, whose only dependency is "missing", and assert that the initial units are exactly a and d, in that order. The rule I want is that a unit is initial when none of its dependencies resolves to a unit of this graph. Unknown ids are ignored, not treated as blocking.

The PropertiesContent getter caches on first read, and the indexer does not clear that cache. The existing PropertiesContentIsCachedUntilReplaced test asserts this stale behaviour with Assert.Same. Once the getter builds from the current properties on every read, that test is wrong and has to go. ExtractWorkItemPropertiesAsJson probably still needs to prefer bytes that were explicitly set. That is why it will need to read the backing field before falling back to the getter.

I'll also add a round trip of a DataContainer wrapping a List<double> through JsonConvert and compare the values. This pins down that generic collections, not just model types, come back intact. It sits alongside the worker-serializer round trip tested elsewhere.